The partial files that make up FlowlineSeabedImplAccessor are being given descriptive names instead of numbered ones, so FlowlineSeabedImplAccessor.10.cs and FlowlineSeabedImplAccessor.7.cs are taking names that say what they contain. The shared constants file in the StandardDomain namespace has "Used in" comments that point readers to the files using each constant class, and those comments still give the old numbered names. Once the partials are renamed, the comments would send people to files that no longer exist. The comments need to name the files as they are now called, so they can still be trusted for navigation.

Some partial classes in this constants file, such as EquipmentElementNames, ImplSchemaConstants, LayoutTables, QueryParameterNames and StarfishTableColumns, each carry a "// Used in ..." comment listing the source files that use them. Several of these list FlowlineSeabedImplAccessor.10.cs, and the one on ImplSchemaConstants lists FlowlineSeabedImplAccessor.7.cs. The accessor partials are being renamed to descriptive names. The part that handles depth-to-water interpolation becomes FlowlineSeabedImplAccessor.UseDepthToWaterInterpolationMethodConditions.cs, and the part covering the MAOP-through-TPA-corrosion override conditions becomes FlowlineSeabedImplAccessor.OverrideMAOPModelToOverrideTpaCorrosionModelConditions.cs. These comments are the only place here that names those files, so they have to follow the rename.

I am changing only the file names inside the comments. The constant declarations stay exactly as they are, so nothing that compiles against them is affected. The comment on QueryParameterNames also lists ESPMotorCoefficientSeabedImpl.cs and WellOptimizerOperationSeabedImplAccessor.ImplLifecycle.cs. I keep both entries and their order, and swap only the Flowline entry. I could drop the per-file comments altogether, but they are useful for tracing, and the rest of the file keeps that convention, so I keep it.

Other "Used in" comments in this file, outside the spots I am touching, may still name other numbered FlowlineSeabedImplAccessor partials. I still need to search the whole file for "FlowlineSeabedImplAccessor." followed by a digit. The actual file renames happen elsewhere, and I should confirm that the new names match these comments character for character. No behaviour changes, so there is nothing for a unit test to check beyond the build still passing. A grep that fails on any "Used in" reference to a file that does not exist would keep these comments from drifting again.